The test suite for the ScapDrarevex module has grown repetitive. Several tests set up more than they need or assert the same behaviour that a neighbouring test already covers. Runway fixtures are also built in more than one place. I want the suite trimmed so that each behaviour is pinned once and each test carries only the setup it needs. This keeps failures easy to read and the tests cheap to maintain.

In the comparer and pattern tests, the `Stored` helper fills in every audit field to make an entity look like a persisted row: creation and modification times, both creator and modifier ids, the concurrency stamp, an extra property, and the tenant id. I plan to keep only the creation and modification times, the concurrency stamp and the tenant id. These probably already give the comparer tests the contrast between a stored row and a fresh entity, so the user ids and the extra property are probably just noise. I still need to check each comparer test that calls `Stored` to confirm it never relies on `CreatorId`, `LastModifierId` or `ExtraProperties` before I drop them. I'll also narrow the helper's summary so it describes only what is set. In the array-name test, one assertion reads the position group from "CONF(7) = 1". That probably overlaps with the position capture already checked just above it. The negative case against "POPT(7) = 1" stays, because it is what pins the name anchoring.

The same trimming runs through the other test files. The private `Runway` builder in the calculation tests gives way to a shared `CaseSetup.Runway`, which needs a length argument and fresh runway and QFU ids. The configuration and unit-conversion tests that overlap with other coverage go. Once everything is trimmed, the whole suite should still build and pass.